Some local names in the input control's code read poorly. Two validation helpers hold a binding expression in a temporary called txtBinding that is used only once. The initial-keystroke handling stores the typed digit in a variable named key, although it holds a number and not a Key. The wanted outcome is clearer code with exactly the same behaviour: the same source updates, the same typed digit and the same caret placement.

Right now ValidateInput takes the binding expression for TextBox.TextProperty on m_input, stores it in txtBinding, and calls UpdateSource on it. ValidateMaskInput first copies m_maskInput.Password into Tag with SetCurrentValue, then does the same thing with the Tag binding. The temporaries add nothing. Chaining UpdateSource straight onto GetBindingExpression reads more directly. It keeps the current behaviour: if the template does not bind Text or Tag, the expression is null and the call throws, just as it does now. I am not adding a null-conditional call, because that would quietly skip validation in a broken template instead of failing loudly. That would be a change in behaviour, not a cleanup. In the keystroke branch, the int computed from InitialKeyStroke minus Key.D0 or Key.NumPad0 is the digit typed. Calling it key invites confusion with the Key enum right beside it, so I will rename it digit. The D0–D9 and NumPad0–NumPad9 range checks and the SelectionStart placement at the end of the text stay as they are.

This belongs to a wider naming pass across the toolkit controls. Sibling files rename their resize deltas, drag locals and cancel args the same way, and fold TryParse results straight into the if. Nothing else depends on these locals. If tests exist, they should still pass: editing Text or Password updates the source at once, and an initial keystroke such as NumPad7 puts "7" in the box with the caret at its end.